Clearing the details pane in the file browser only blanks a hand-picked set of text boxes. Any box left off that list, or added to the pane later, keeps stale text from the previous file. Clearing should empty every text box in the details pane.

ClearDetails builds a fixed array of named TextBoxes: detailBoxOne through detailBoxFive, then Seven, Nine, Eleven and Thirteen, plus detailBox, attributesBox, dateBox and commentBox. It sets each one to MagicStrings.emptyString. The numbering skips values, and the gaps are probably label slots, but nothing checks that. If a box is missed or added later, the pane shows old values after a clear. Rather than extend the list by hand again, I want to walk propertiesLayout.Controls and blank whatever is a TextBox, so the layout itself is the source of truth.

This assumes every listed box is a direct child of propertiesLayout. That still needs a look in InitializeComponent, since a box nested in a panel would no longer be reached. Labels stay untouched because only TextBox instances are cleared. The preview image and the ok and cancel buttons are reset just as before. A test should fill every details box, clear it, and confirm each TextBox in the layout is empty.